The firmware upgrade in the commander misbehaves whenever anything goes wrong. Stopping a run never shows "Canceled!", and the Start button can be pressed again while the old run is still finishing. If the device stops answering, the upgrade waits forever. After the bootloader reports too many errors, the tool still tells the device to start the application. A missing, read-only or malformed upgrade file can crash the completion handler or hang the parser. I want every run to end with a clear Success, Failed or Canceled. The device should be told to start only after every packet is accepted.

Right now the stop handler resets the button text, hides the progress panel and calls bgUpgradeThread.CancelAsync(). The worker only sees the cancel between packets, so for a while it is still busy. The button stays enabled, and a second click can try to start the worker while it is still running. The worker never sets e.Cancel, so e.Cancelled is always false in RunWorkerCompleted and the "Canceled!" branch can't be reached. I'll disable bStartUpgrade on stop, set e.Cancel from CancellationPending at the end of DoWork, and re-enable the button in RunWorkerCompleted.

RunWorkerCompleted casts e.Result without checking anything. Once e.Cancel is set, or when DoWork throws (for example on a missing file), reading e.Result throws inside the handler. So I'll read it only when e.Error is null and the run wasn't cancelled, and treat every other case as UPGRADE_STATE_ERROR. That lets a missing file end in "Failed!". The file is opened with FileMode.Open, which defaults to read-write access, so a read-only image fails for no good reason. Passing FileAccess.Read fixes that.

The packet parser takes each record's length from byte offset+2 and advances by that length. A zero length never advances, so a file that isn't an upgrade image can spin forever while growing the list. I'll throw InvalidDataException for an empty record. That surfaces as e.Error and becomes "Failed!". Lengths that run past the end already throw from GetRange or from indexing, so they take the same route.

In the send loop, a null reply just sleeps 50 ms and continues with no limit, so a silent device hangs the upgrade. I'll count these in iCommErrors and, past 10, push i to packets.Count + 1 so that no packet is counted as acknowledged. The end-of-run check then has to change. It only tested !CancellationPending, so an aborted run, including the "too much errors" path, still went on to report PROGRAM and call the application. I'll require i == packets.Count as well, which only a fully acknowledged run reaches. I'll also tighten the error-reply branch from Length >= 3 to >= 4. It probably reads outData[3] for the error code, and a three-byte reply would then index out of range. I still need to check how the abort path sets i, to make sure it can't equal packets.Count exactly.

The tests should pin several things down. Stopping mid-run ends with "Canceled!". A boot failure ends with "Failed!", shows the boot error message, and sends no call-application command. A deleted file ends with "Failed!" rather than an exception. After that, a small well-formed file still runs.